The World class has throwaway locals that only get assigned and then returned or passed straight on: one in the open-status property getter and one copy of m_id in the upgrade path. They add noise without meaning. Remove them so the code reads directly, with no change in behaviour.

In World, the open-status getter reads PlayerPrefs under m_worldId plus "_open_status" with a default of 0. It stores the negated zero-comparison in isOpened and then returns that. In the upgrade branch, m_id is copied into a local id just before SetWorldUpgradeLevel is called. Neither local adds any meaning, so I'll return the expression directly and pass m_id as is. This matches the same cleanup in PowerUpReward, MercuryGameProxy and StageSelectManager.

I'm keeping the upgradeLevel local. It captures the pre-incremented m_upgradeLevel, and inlining ++m_upgradeLevel into the call would hide a side effect. The order matters here and stays the same: autoSave is turned off, money and gold are deducted, the level is incremented and stored, then autoSave is turned back on and Save runs. Nothing here reassigns m_id between the copy and the call, so passing it directly is equivalent. A test should check that the open status still reflects the stored int (0 means closed, anything else open), and that an upgrade still persists the incremented level for this world's id.